Across the planned-maintenance view models, local variables have generic names like `list` and `item1`. In the freight order design-time sample data, the collection of sample orders is just called `list`, so it is unclear what it holds until you reach the final assignment to `FreightOrdersDetailsList`. Maintainers want these locals renamed to say what they contain, so the code is easier to read and review. Behaviour must not change: the designer should still show the same three sample freight orders.

Right now the design-time block builds a `SpecialisedObservableCollection<FreightOrderDetailViewModel>` named `list`. It adds three sample `FreightOrderDetailViewModel` entries, orders 90465, 90461 and 90462, the last with no cargo collection. Only at the end does it assign the collection to `FreightOrdersDetailsList`, through the property so the view gets the change notification. The name `list` says nothing about the contents, and the same pattern repeats in other view models.

I'm renaming the local to `freightOrders` and updating every use: the declaration, the three `Add` calls and the final assignment. I rejected the idea of dropping the local and adding straight to `FreightOrdersDetailsList`. That would change when the view is notified, and the existing comment shows the single property assignment is deliberate. A pure rename keeps behaviour the same.

The same cleanup runs through the sibling files, each name chosen for what the local holds. The reading history becomes `readingHistory`, the column lookups become `columnLookups`, the export grid columns become `exportColumns`, and `item1` becomes `displacementParameter`. Each file must be checked so that every reference moves with its declaration. Any use left behind is probably a compile error rather than a silent bug, since no other local in these methods seems to share a name. There is no runtime logic to test beyond this. A build plus a look at the designer, with the same three orders and the random `Weight` values between 1 and 49 still showing, is enough to pin it down.